The progress tests build their own copies of game data instead of using what the game ships. They set their own stamina cap, weapon prices, skill texts, chapter list and seven-day login rewards, and they open the login panel themselves. They therefore check values the game never uses, and they never check that the login panel appears by itself at boot. Now that the host's scene table and the resources hold the real data, the tests should boot normally, use the shipped values, and assert on them. That way they catch regressions in what players actually see.

Today `Boot` builds `new Play(false, folder)`, calls `Scenes.Start()` by hand, finds the `EnargyManager` and forces `MAX_NUM = 30` and `REVECT_TIME` before letting frames settle. Several other tests also write into prefabs before clicking. The weapon test sets `PanelWeapon.weaponCost` to 500 coins and 50 diamonds and fills `scribe`. The skill test fills `PanelSkill`'s text arrays. `FillLevelsOnLoad` rebuilds `LevelManger.levelInfors`, `levelStarsInfors` and the chapter card's reward `Item`s when "Data" loads. `OpenSevenLogin` injects day rewards of 100 coins times the day number and a `PanelSevenDayBack`, then opens the panel through `Play.UI.OpenUI`, because the tests assume nothing opens it.

All of that data now comes from the host's scene table and from the resources, the same way the shop and level tests are moving to it. Keeping the test-side overrides would hide the shipped numbers and would also test a flow the game doesn't run. So `Boot` becomes a plain `new Play(true, folder)` and takes the boot scene's own `EnargyManager` values. Those are a cap of 20 and, as I read it, the same 300-second regeneration. I keep `MaxStamina` and `RegenSeconds` as constants that document those values. I don't read them back from the manager, because the theory's inline data needs compile-time constants.

With the cap at 20, the stamina theory can't start from 20 points any more. I drop it to 10 and expect 13 after three regeneration periods plus 10 seconds. The 100-period case still clamps to the cap. For weapons, the shipped prefab prices weapon 1 at 4500 coins and weapon 2 at 100 diamonds. I raise the starting coins to 4600 plus the stage-up price so the two level-ups still leave a known balance: 4500 plus the stage price, then 4500 after the stage-up. The skill test just drops its prefab patching. `FillLevelsOnLoad` shrinks to `RecordLoads`, which only records scene names, and the chapter-start test no longer needs it at all.

The seven-day login is the biggest shift. With real boot data the panel is open over the main menu right after boot. The first test now asserts that directly, claims day 1 for the prefab's 2000 coins, and checks that the main menu is what remains. It also checks that a restart on the same day doesn't show the panel again. I remove the second in-session open-and-claim, because it only worked by forcing the panel open by hand. The cycle test can't flip PlayerPrefs and re-query `showSevenLogin` in one session any more, since the panel's appearance is decided at boot.

So the cycle test nests restarts. Three days claimed with the last one yesterday gives day 4 at 5000 coins on the next boot. After setting `testA` to 7, a same-day restart shows no panel. Moving `saveGetLoginRewardDay` back to yesterday and restarting again starts a new cycle with `beGetFirstSevenDay` set. Claiming day 1 there brings coins to 7000 and resets `testA` to 1. Coins carry across restarts because `Restart` quits with PlayerPrefs written, which is why the running total is cumulative.

An edge case is that the login panel now sits on top at every first boot of the day. Other suites see it too, and the shop test's page log names `PanelSevenLogin` as the prior page. For this file, the tests should pin the shipped stamina cap and regeneration, the shipped weapon prices, the automatic login panel with its day 1 and day 4 rewards, the cycle restart after day 7, and the absence of the panel on a same-day reboot. `first.Exceptions` should stay empty throughout.